Registering a fixed asset that is already recorded in the books fails when its acquisition date falls before the first fiscal year. The asset number is tied to the purchase date. Older assets need to register normally and keep their real acquisition date.

When an asset is registered, AssetService asks the numbering service for the next "FA" number using r.AcquisitionDate as the date. For an asset funded as AssetFunding.AlreadyRecorded, that date can be years in the past. The numbering probably looks up a fiscal year or period for the date given, so an acquisition date before any fiscal year exists breaks the registration. Such an asset posts nothing on its acquisition date. The only real event today is its registration, so that is the date the number should follow.

I will date the number with _clock.Today when Funding is AlreadyRecorded, and keep r.AcquisitionDate for every other funding type. I am not moving the acquisition date itself, because the FixedAsset still needs it for depreciation and reporting. Nothing else in this method needs to change.

A test should create a later fiscal year and register an AlreadyRecorded asset bought two years earlier. It should then check that the registration succeeds and that the listed AcquisitionDate is still the original date.